The generated ProtoSerializer partials refer to members of several Def enums (ERewardReceiveType, EProductEventType, EProductState, EBuyLimitType, ENoticeProvenanceType) by names that do not match what those enums declare. Each partial uses its own naming (NPT_SHOP, PRODUCT_STATE_VISIBLE, BLT_YEAR and so on), so the serializer does not build cleanly against the Def types. The read and write paths should refer to the enums' real members, each bound to the same wire integer as before, so serialization compiles and stays wire-compatible.

Right now the reader in this partial switches on raw integers and assigns enum members, and the writer for ENoticeProvenanceType switches on the enum and writes `(int)` of the matched member. The members it names are RRT_MAIL, PET_NONE/PET_NEW/PET_EVENT/PET_LIMIT, PST_READY/PST_SELLING, BLT_NONE through BLT_PERM, and NPT_SHOP through NPT_ACCOUNT_LEVEL_REWARD. The sibling partials use different spellings for the same slots: All/Equal/Proportion, DT_AUTO_RECEIVE, PRODUCT_STATE_VISIBLE, BUY_LIMIT_INFINITY, NPT_Nothing. These names cannot all be right for a single enum. That is why the serializer fails to build against the Def types.

The names that fit are the ones the Def enums actually declare. For ERewardReceiveType that is RRT_INSTANT, eMail and RRT_PACKAGE. The mix of prefixes is unclear, but it is what the type exposes, so I keep RRT_INSTANT and RRT_PACKAGE and only change slot 1. The other enums use the e-prefixed names:
- EProductEventType: eNone, eNew, eHit, eLimit.
- EProductState: eActive, eDisable.
- EBuyLimitType: eNone, eDayTimeLimit, eWeekTimeLimit, eMonthTimeLimit, eForeverTimeLimit, eUnder30LvLimit.
- ENoticeProvenanceType: eNone, eShop, eSelectBox, eContents, eHeroComposition, eHeroTranscend, eItemEnchant, eItemCraft, eRandomPick, eItemCraftTreasureBoxOpen, eSystemNotice, eMax.

The integer for each slot is the contract on the wire, so I keep every case number as it is and only change the member it maps to. I am not renaming the enums or adding aliases to them. That would leave the Def types with two names for the same value, and every other caller would have to pick one. Fixing the serializer is where the mismatch actually lives.

Some old names hint at different meanings than the new members. BLT_YEAR sat at 1, where eDayTimeLimit now goes. PET_EVENT sat at 2, where eHit now goes. I go by position, because the integer is what the peer sends. Whether the game logic depends on the old meanings is worth a quick look, but that is outside the serializer.

The ENoticeProvenanceType writer needs special care, because it writes `(int)member` instead of a literal. That only round-trips if the enum's underlying values are 0 through 11 in the same order the reader expects. The reader in the other partial maps 0 to eNone and so on up to 11 to eMax. I still need to confirm the declared values in Def. eMax looks like a sentinel, but the reader accepts 11 as eMax, so the writer keeps a case for it for symmetry. The default branches still throw enum exceptions for anything unmapped.

All the partials have to move together. The other files already show the matching reader and writer updates, and there are more serializer files I still need to sweep for leftover old names. Then I build.

A test should round-trip every member of each of the five enums through the serializer. It should also read each raw integer and assert the exact member, for example 1 gives eMail and 5 gives eUnder30LvLimit. For ENoticeProvenanceType it should check that writing a member emits the integer the reader maps back to that same member. Finally, an out-of-range value should still raise the enum exception.